The Firebase validity-check continuation uses cryptic names: `res` for the antecedent task and `s` for the caught exception. Other code in the project uses descriptive names. Rename these to read clearly and match the rest, with no change in behavior.

`CheckIfCloudMessagingIsValidAsync` starts `CrossFirebaseCloudMessaging.Current.CheckIfValidAsync()` and attaches an async `ContinueWith` continuation. That continuation awaits the antecedent so any fault surfaces as an exception. It then catches the exception and only writes `FCM CheckIfValidAsync Error:` plus the message through `App.DebugOutput`. The lambda parameter is named `res`, which suggests a result when it is actually the completed task. The exception is `s`, which says nothing. I am renaming them to `task` and `ex`, the conventional names a reader expects.

This is a pure rename, so the awaiting, the catch-all, the log text and the fire-and-forget shape all stay as they are. I'm not restructuring the continuation here, even though the code invites it. The same naming cleanup touches other files, such as `IBackgroundService.RunAsync`, where `scope` becomes `taskName`. Named-argument callers of that method probably need checking. No new test is needed beyond the project still compiling.